Today AddFile in the star-rating application pages accepts any attachment group id it is given, so a member can add files to a group that belongs to someone else's application. Uploads should only reach a fresh, still-empty group or a group in the current member's own application for this resource.

Right now AddFile takes the posted files and the fileId and goes straight into the upload loop. Nothing ties that group to UserID or to resourceid. I can't simply require the group to already sit in the member's record, because a new group is handed out before the application is saved, and it has no files yet. So the rule is: if fileId parses to 0, or SystemFile.IfExistFile says the group is still empty, let it through. Otherwise the group must equal ReportingFile on one of the rows that GetSRRInfoByQureyNew returns for A.MemberID = UserID and A.ResourceID = resourceid. If it doesn't, return code -1 with "无权操作该文件" before any file is touched.

Running this check first keeps the existing upload logic as it is. The sibling pages need the same guard. Their records hold attachment groups in columns starting with "File_", so there I match against every such column, not a single field. Tests should cover three cases:
- uploading into another member's non-empty group is rejected;
- uploading into one's own ReportingFile group succeeds;
- a freshly allocated empty group, or an id of 0, still succeeds.